Refreshing an entity from Firebird during simple maintenance replaces the local replica with the current source rows. Records deleted in Firebird since the last read simply disappear, and no delete is queued for downstream replicas. Those deletions should propagate, and the returned count should reflect them.

Right now the method flushes pending write-back, reads the current rows via ReadSourceAsync, and hands them straight to repository.ReplaceAsync. The result carries 0 as its second value. Because the stored snapshot is overwritten without being compared, a row removed in Firebird is silently dropped locally and the deletion is never recorded. Downstream consumers keep stale data. The fix is to read the stored snapshot with repository.ReadAsync before reading the source. I do that after the flush, so the write-back has landed first. Then I diff it against current by Id using FirebirdReplicaChangeDetector.FindDeleted.

For each missing record I call database.SaveReplicaDeleteFromFirebirdIfPresentAsync. I count only non-null results as queued, so a delete that has nothing to act on is not counted. I call repository.ForgetSynchronizedAsync in every case, so no stale sync state remains. The queued total replaces the hard-coded 0. A test should delete a row in the source, run the refresh, and check that exactly one delete is queued and the replica no longer holds the row. A second test should check that an unchanged source queues nothing.